On the Product, Customer and Tax master forms, clicking the search box header expands it, and it then lies on top of other controls beside it, such as fields and buttons. Users cannot see or reach them until they collapse the search again. When expanded, the search box should not overlap any other visible control on these forms, and the tests should catch it if a layout change brings the overlap back.

The master form tests open each form from its menu item (tsmOrg_Product, tsmOrg_Customer, tsmOrg_Tax), show it, pump messages, and then go straight to validation and save behaviour. Nothing checks the layout. The search box control is found by name as "SearchBox", and its Expanded state presumably grows its bounds over neighbouring controls. The actual fix probably lives in the form designers or in the search box's own sizing. That still needs a look, and whatever moves has to keep the other controls clear of the expanded area. In the tests I want a guard that fails whenever that overlap returns.

I'll add a shared helper, Covered, that sets Expanded to True the same way a header click would, then calls DoEvents so layout settles. It walks f.Controls and collects the name of every visible control other than the box whose Bounds intersect the box's bounds. It returns those names joined by spaces, so Assert.Equal against "" names the offenders in the failure message instead of just reporting false. It only checks the form's direct children. Nested controls sit inside their parent's bounds, so an overlap with a child shows up as its parent. Hidden controls are skipped because covering them is harmless. Late binding on box is acceptable here, as the tests already reach into the forms by reflection. I'll call the helper right after the form is first shown in each of the three tests, before any data entry.